The measurement-type enum used by the number boxes and the page-type enum passed to FormularCut have had their members renamed project-wide. This edit form for pegs, dovetails, HBS screws and component trims still uses the old lowercase names for both enums, so it no longer builds and blocks the whole project. The form needs to use the current names and keep its behaviour. Length fields stay in millimetres, the cone field stays in degrees, and the axis and side-page lookups used for placing heads and trimming components keep reading the same faces.

The form uses the old names in two places. In InitializeComponent, every DoubleEdit box (doubleBoxAdd, the HBS length and depth boxes, the hole-expanding boxes, width, cross, offset, joint width, dbPegBevel, dbDoveDepth and the others) sets MeasureTyp to eMeasureTyp.distance. The one exception is doubleBoxCone, which uses eMeasureTyp.angle. In the placement and trim logic (PlaceHeadPeg, PlaceHeadDovetail, the trim loops and the arrow drawing), each FormularCut is built with ePageTypes.axis, left_1, bottom_2 or top_4. Once the old members are gone, none of these references resolve.

For the measurement boxes, all the distance fields become eMeasureTyp.MM and the cone becomes eMeasureTyp.Degree. The enum seems to have more than one length-like member now. Another form uses Distance and a third uses Length, and I don't want to guess which of those this form would want. Every box here has decimalPlaces 0 and holds small construction sizes such as depths, widths, offsets and bevels, so an explicit millimetre unit is the closest match for what the user types. Degree is the obvious unit for the cone angle. I still need to check in DoubleEdit that MM and Degree convert and format the way distance and angle did, so that loaded values are not scaled differently.

For the page types, the form's own comments already talk in pages: "Page4 is used only when its face is parallel to the trim plane. Otherwise the thickness is taken from Page1". So I map top_4 to Page4, left_1 to Page1 and bottom_2 to Page2, and the axis page to Page0. Other forms pick Project or PT_3D_ORTHO for the axis, and one uses Top/Left in a reference-side switch. Those are separate decisions for those forms. Here, the code calls GetAxis on the result and, in one place, matrixInvers. What matters is that Page0 gives the same local frame the old axis member gave. I need to check that in FormularCut before relying on it.

The trim branches are the sensitive part. In four places the code builds a FormularCut on Page4, tests whether the dot product of its XY plane normal with mTrimPlane.N has an absolute value above 0.01, and falls back to Page1 if so. The thickness used later as sizeY depends on that choice. If the new page numbering were off by one face, the fallback would trigger on the wrong members and trims would come out at the wrong depth without any error. So the mapping has to hold the numbered faces exactly, not just compile. The mid-height arrow code that uses bottom_2 (now Page2) depends in the same way on the axis sitting at half the component height.

The other forms have to move to the new names at the same time, because the enum definitions change underneath all of them. The resx resources should not need edits, since only the enum values in designer code change and the property names stay the same. I also want to open the form in the designer once, to make sure it serialises MM and Degree back without reverting them.

A test should show that the project builds and that this form's boxes display and accept values in millimetres, with the cone in degrees. For geometry, I would place a peg and a dovetail head between two known members and run a component trim with chbCompoTrim both on and off. The test should cover a member whose Page4 face is parallel to the trim plane and one where it is not. The resulting axes, offsets and trim positions should match what the form produced before the rename.